The doc comments in the Reflow module point at outside planning material: section numbers of a "Reflow & Overflow spec", a "locked decision 6.D", a numbered "invariant 4". These references mean nothing to someone who only reads the code, and they will go stale as that material changes. The comments should stand on their own and describe behaviour directly, with no change to behaviour.

The summary of `SentenceSegmenter` calls itself the "R0 implementation" of spec §5.3. It credits `ProtectedRegionScanner` to locked decision 6.D. The `Length` parameter of `SentenceSpan` cites "invariant 4" for the rule that zero-length spans are never produced. The same pattern appears in the engine unit capability record (spec §5.1) and in `WpfReflowTextMeasurer.ResolveCulture` (spec §1.1 exclusions). Every one of these comments already says what the code does in plain words. The citations add only a pointer into a document a reader may not have, and those numbers can drift.

My plan is to strip the citations and keep the descriptive text word for word. The segmenter summary's opening line becomes just "句子分段器". The scanner sentence keeps its purpose of protecting inline code, URLs and paths. The `Length` note keeps "非空区间". I could rewrite the explanations to absorb what the spec said, but the existing prose already covers the behaviour, so trimming is enough. Only comments change, so there is nothing for a test to pin. The build just has to stay clean, including any XML-doc warnings. The other Reflow files probably deserve a quick search for leftover "spec §" or "locked decision" mentions.